Two problems come up when copying temporary assay assignments to samples. First, if one position has no temporary entry, the copy stops there, so later samples keep their old values. Second, when an assignment is set on a sample with an empty name, every other unnamed sample gets it as well. Missing entries should only skip their own sample, and unnamed samples should be assigned one at a time.

In the copy loop, a null temporaryAssayAssignmentInfo currently triggers a break. Every sample after the first missing entry is left untouched. Changes already made are still validated and reported. Nothing suggests the missing entry should end the whole loop, so I'll replace the break with a continue and fix the comment. The rest of the loop body and the later validation stay as they are. A test should leave an entry missing partway through and check that samples after it still receive their values.

In SetTemporaryAssayAssignmentAssociatedAssays the loop matches entries only by SampleName. An empty name therefore groups every unnamed entry together. Matching by name is useful elsewhere, so I'll keep it for named samples. The change is to always include the entry returned by GetTemporaryAssayAssignmentDetails (by reference), and to skip name matching whenever its SampleName is null or empty. A null name and an empty name are treated alike. Tests should cover three cases: two unnamed samples where only the chosen one changes, two samples with the same name that both change, and a named sample that is still updated.